Derived edit controls and their view models have no clean extension points today. When a run starts or ends, the edit control's read-only flag flips quietly, so a control that wants to disable or restyle its content has to poll for it. A view model set as the control's data context never learns which editor it was opened for, so it can't build its content once the document and edit site are known. Also, when a drag can't be dropped, there is no per-control way to say why. All three hooks should exist, with no change to current behavior.

Right now `IsReadOnly` is an auto-property. Whoever toggles it around a run gives no signal, so a derived control can't react. I'll give it a backing field and call a protected virtual `OnReadOnlyChanged` only when the value actually changes. That way, setting the same value twice doesn't cause a second reaction. The default body is empty, so existing controls behave as before. A test should pin down that the hook fires once per real transition and never on a redundant set.

For the view model, the edit control's initialization already sets the edit site and runs `Designer?.Initialize(this)` before its own `Initialize()`. That sequence is the point where the editor info is available. I'll have it call the view model's internal `InitializeForEditor(editorInfo)` there when the data context is a `DocumentEditControlViewModel`. Doing it before the control's own `Initialize()` means the view model's content, such as the project editor's list of views, exists when the control sets itself up. A data context of any other type is skipped by the safe cast. Tests should check that a derived view model's `Initialize` gets the info exactly once per open. They should also check that the project edit control ends up holding the exported views in weight order.

For drag-and-drop, I'll add a public virtual `GetDragOverErrorMessage(IDataObject)` that returns null by default. Derived controls can then give their own reason and fall back to a general one. Whoever shows the drag feedback still needs a look to make sure it calls this hook and handles null.